When a catalog is uploaded again, parameters that its already-registered tasks declare but lack in the database should be added. Right now those parameters are not stored correctly, so re-uploading a catalog cannot repair a task whose parameter rows are missing.

For an existing task, the code loops over task.ParameterInfos and looks up each parameter in dataContext.TaskParameters by dbTask.TaskID and ObjectMemberName. If the lookup finds nothing, it builds a new Data.TaskParameter but never sets TaskID. A comment claims the TaskID is filled in when the change is submitted. That only holds when something links the row to its task, and this row is created on its own. So the new parameter probably ends up with no task or a default TaskID, and the next lookup still misses it. The simplest fix is to set TaskID = dbTask.TaskID in the initializer and drop the misleading comment. dbTask already exists at this point and its ID is the key the lookup matches on, so I prefer this to attaching the row through a navigation collection.

The test should pin down the repair path. It uploads the catalog, deletes every TaskParameters row for the HelloWorld contract, and uploads it again under the name "reload". The tests' TaskID/ParameterID helpers, or a task run, should then find those parameters attached to the right task. Existing rows stay unchanged, as the comment above the loop says.